The radar blip from `MarketDataStore.RadarMetrics` is supposed to match what `RadarService` computes for its radar points. Today it gets there by carrying its own copy of the momentum and intensity formulas. Its doc comment even spells out the constants (22 and 9) a second time. If someone tunes the radar math in `RadarService`, the store's blips silently diverge.

I want one definition of momentum and intensity that both places use, so the two cannot drift apart. The per-quote results should not change.

In `RadarService`, each quote's window is cut from its mids array. `effectiveWin` is the window size capped at the array length, and `start = mids.Length - effectiveWin`. Momentum is tanh of the scaled move from `mids[start]` to the last mid, divided by 22. Intensity is the population standard deviation of the scaled steps, divided by 9 and capped at 1. The step count is `effectiveWin - 1`, and a guard avoids dividing by zero for a one-mid window. `MarketDataStore.RadarMetrics` does the same math again with LINQ over the whole ring: `Skip`/`Select` for the steps, `Average` for the mean, and a sum divided by `steps.Length`. Nothing ties that copy to `RadarService`'s except the comment that claims they agree.

I'll pull the inline block in `RadarService` out into a public static method that takes the mids, a start index and the scale, and returns both values as a tuple. It has to be static because the store probably has no `RadarService` instance at hand. Keeping it on `RadarService` leaves the formula beside its main caller. Moving it into the store or a new utility type would invert the ownership the existing doc comment describes. The store then calls it with start 0 over its whole ring. Its doc comment should stop restating the constants and just point to `RadarService`'s momentum and intensity.

Inside the method, the step count can't come from `effectiveWin`, so it becomes `mids.Length - start - 1`. Given how `start` is computed, that is the same value as before. The divide-by-zero guard stays for a one-mid window. The store only calls the method when `MidCount >= 2`, so it always has at least one step, and its population divisor `steps.Length` matches `count`. The loop version sums and then divides, as `Average` does. I expect the results to agree, though the last bits of floating-point rounding are worth confirming rather than assuming.

Tests should pin the method on a small hand-computed series: a known move gives tanh(move/22), and a known step deviation gives the expected intensity, including the cap at 1. A single mid should give zero momentum and zero intensity. A start partway through the array should use only the trailing window. `RadarMetrics` should equal a `RadarService` point whose window covers the whole ring.